The cheque print test in PrintTests waits for its PDF with its own polling loop: it lists the PDF folder beforehand, then diffs file names for up to a minute. Other test classes wait for printed PDFs in their own, slightly different ways. I want every test that checks printed output to find its PDF the same way, so fixes to timing or matching apply everywhere.

Today the test reads PDF_DIR, takes the PDF names there before printing (or an empty list if the folder is missing), and then loops. Each second it joins the pdftotext output of every file not in that list, and it stops once "Northwind" appears or 60 seconds pass. BankSetupTests polls by last write time instead, and BankWizardTests keeps a private Printed function. Because of these three copies, the name diff here misses a PDF that reuses an existing file name, while the time-based copies catch it. I am moving the wait into one shared Printed(since, part) in Ui. It goes through the PDFs written at or after since, returns the text of the first one that contains part, polls 60 times with 500 ms between passes, and gives back an empty string if nothing matches. PdfText folds into it, and the tests record since with Date.Now just before printing.

This test now asserts against a single matching PDF, not the joined text of every new file. That fits the existing comment that the page is the new PDF holding this payee, and it also keeps text from another run's output out of the check. The wait drops from about a minute to about 30 seconds, which the shared helper's summary states. If nothing turns up, the Assert.Contains checks on the empty text fail, so the test still pins the payee, the amount in words, the date and the memo. The same cleanup lets the drag tests use a shared Drag helper.